When the preview loads textures, some of the source images stay open afterwards. The grass overlay image is never released. The fire layers and animated strips are released only when loading succeeds. If a strip is shorter than its frame count implies, the loader fails partway, and that file stays held by the application. The user may then be unable to save over it or replace it from an image editor until they restart. Every source image the preview opens should be released once loading ends, whether it succeeded or failed.

Three loaders read a source image from disk, cut it into pieces and hand each piece to FrmTexturePreview.loadOpenGLTexture. The grass loader builds grassBitmap with help from overlayBitmap. After compositing it loads slots 0, 1 and 2, but it never calls Dispose on overlayBitmap. The fire loader opens fire_layer_0 and then fire_layer_1. It copies thirty-two 16x16 frames from each into slots 0 to 63, and it disposes each source only after its loop finishes. The animated strip loader divides the strip into square frames of the computed size. It loads each frame into slot i, sets FrmTexturePreview.textureCount to frames, and only then disposes bitmap.

The cause is that disposal sits on the success path only. The comment in the strip loader says that a strip shorter than frames*size makes GetPixel throw, and that the caller's catch reports it. So the failure is expected and gets handled higher up, but the exception skips the Dispose call. A Bitmap built from a file path keeps that file locked until it is disposed. A user who drops in a truncated or wrongly sized strip sees the error and goes to fix the PNG. The save then fails because this process still holds the file. Fire works the same way: a layer image shorter than 512 pixels throws inside the loop and leaves that layer open. The grass overlay is simpler. It leaks on every call, probably holding its file as well, so a plain Dispose once compositing is done fixes it.

For the loops, I wrap each one in try/finally and dispose the source in the finally block. A using block would also work. But the bitmaps are declared before the loops as ordinary locals, and the offset and texPos bookkeeping sits between them, so try/finally is the smaller change and keeps that flow readable. I also don't want to catch anything here. The caller already reports the failure, and swallowing it would hide a broken strip. In the strip loader I keep the textureCount assignment inside the try, after the loop, so a failed load still never claims a frame count. That matches what happens today.

The fire loader needs some care. Layer 0 gets its own try/finally. If layer 0 throws, layer 1 is never opened, so nothing is left to release. If layer 1 throws, layer 0 is already disposed and the finally releases layer 1. The slots filled before a throw keep whatever was loaded into them. That doesn't change, and the caller decides what to show after an error.

Related fixes elsewhere in the preview are going in at the same time. renderBlock should bind the current frame rather than a fixed slot, the cube's right face should follow its own rotateRight flag, and the test helper frame gets an optional redraw. None of these depend on the disposal work, but they share the preview tests, so I will run the whole set together.

A test should pin down that the file is released after a failed load. One way is to point the strip loader at a PNG too short for its frame count, let it fail, and then check that the file can be opened for writing or deleted. A matching check after a successful load of the fire layers and the grass overlay would cover the ordinary path, so that no source image outlives its loader.